When editing a programme block's settings under Mono, a value typed into one of the block's counters and then left by moving to another field does not always reach the saved project. This is worst when the value is a single digit typed right after the program has set the counter. On Windows the counter takes its typed text when it loses focus. Under Mono it should do the same, so the block's input and threshold end up in the saved file.

Today the programme editor reads the block's characteristics from NumericUpDown controls such as Programmi_Caratteristica1_UD and Programmi_Caratteristica2_UD. Under Mono, a NumericUpDown commits its edit text only when its Value is read. The first change typed after the program has set the value is never committed at all. So a user who types "3", tabs to the threshold, types "7" and leaves ends up with stale numbers in the cell, and the project is saved with them. Nothing in the form forces the commit on Leave the way Windows does.

I want Leave to commit the text, so I'll walk every control recursively once InitializeComponent has run and attach a Leave handler to each NumericUpDown. The handler calls UpDownBase's non-public ValidateEditText through reflection. That is the same routine the control uses internally to turn its text into a value. Reading Value in the handler is not enough, because it would still miss the first change after the program has set the counter. Adding handlers per control by name would be brittle, since new counters would silently lack them. Counters nested in panels and tab pages are covered by the recursion.

The test drives the real flow. It selects the Programmi tab and picks the first programme, then enters edit mode. It focuses the input counter, sets its text, moves focus to the threshold, sets that, and moves focus back, keeping focus out of the programme grid. Then it saves under a new name. It pins the block line beginning "08192 " to "08192 11 3 7 0", so both typed values are persisted.